In the backup-rotation loop, the local variable that holds each candidate backup file path is called `text`. That name says nothing about what it holds, so the rotate-and-delete logic is harder to follow and review. It should carry a descriptive name, and behaviour must stay exactly the same.

The loop walks `names.Keys` from the last index down to zero and pulls each entry into a local named `text`. It skips the entry if it matches `fileexisting`, ignoring case. Otherwise it deletes the file when `backupNumber` equals `maxBackups`, or it passes the entry to `RenameExistingFile` with `name` plus the parenthesised number and `ext2`. A reader has to trace back to `names.Keys` to work out that `text` is a backup file path. That hurts most around `File.Delete`, where it matters which file is being removed.

I am renaming the local to `backupFile` in all five places it appears: the declaration, the comparison, the exists check, the delete and the rename. I am not restructuring the loop or extracting a helper, because this is a readability fix only. The comparison, loop bounds and calls stay the same, so no other code needs to change. Existing tests of backup rotation should still pass unchanged. Any test worth keeping would check that the oldest backup is deleted at `maxBackups` and that the live file is skipped.